When a black hole's slow effect ends, an object's linear velocity goes back to what it was on entry, but its spin stays at the quartered rate. Once the four seconds are over, the spin should come back as well, so slowed asteroids do not keep turning sluggishly.

The slow coroutine in BlackHole saves rb.linearVelocity and sr.color. It divides both linearVelocity and angularVelocity by slowFactor (4). After the wait it writes back only the saved linear velocity and the colour, so the angular velocity stays at a quarter for good. The comment beside it also speaks only of the entry velocity. The simplest fix follows the pattern already there: save rb.angularVelocity next to originalVelocity and assign it back in the same restore branch. That means the entry spin replaces any change to angular velocity made in between, just as happens with linear velocity. I'll update the comment to say this.

Multiplying the current spin by 4 at the end would mean restoring differently for the two values, and that would change the overwrite behaviour. I am keeping the restore inside the existing guard branch. The test should record the slowed spin right after entry, run past four seconds, and check that the angular velocity is four times that value, next to the existing check on linear speed.